In sendTextRedirectionCommand, the local array that carries the outgoing command and its serialized payload is named as if it held the response. That misleads anyone reading or maintaining the method. The variable should be named for what it is, with behaviour unchanged.

sendTextRedirectionCommand builds a two-element string array. The first slot holds the command text, and the second slot is filled by serializing a TextRedirectionRequest that carries the resource ID and the instance number. The array is then passed to utils.RequestProvider, and the method returns whatever that call returns. The local is named Response, but it is really the outgoing request, while the real response is the return value of RequestProvider. That confusion is the whole problem. The capitalised local name also differs from the lowercase style the method's parameters use.

I'll rename the local to request in all four places: the declaration, the slot-0 assignment, the ref argument to Serialize, and the call to RequestProvider. It is a purely local rename, so no callers need to change. The array size, slot order and serialization stay exactly the same. A new test isn't needed, but any existing coverage of the text-redirection path should still pass unchanged.